The region labels in the settings data-layer class no longer describe what they wrap, and a few local names are vague. "NEW STORAGE CHANGES", "SORTING ORDER CHANGES" and "FILE DELETION PROMPT CHANGES" read like change notes, not feature names. "TASK MANAGER - ingore rate me" is misspelled and misleading around the rating and first-launch settings. Generic locals such as tempVar and tempVal add noise. The labels and names should say what each block is for, so anyone browsing or folding the file can find a setting quickly. Behaviour must not change.

Right now this settings class groups its properties under region labels that look like leftovers from change notes. The storage selection block sits under "NEW STORAGE CHANGES". The DuplicatesAutoSelection enum and property sit under "SORTING ORDER CHANGES", which they have nothing to do with. FilesDeletionPrompt carries a trailing "CHANGES". The rating and first-launch block is labelled "TASK MANAGER - ingore rate me". I will rename each region to match its contents: STORAGE SELECTION, DUPLICATES AUTO SELECTION, FILE DELETION PROMPT, and RATING AND FIRST LAUNCH. Every #region needs its matching #endregion text updated too, or the pairs will read inconsistently even though the compiler doesn't care.

Two setters also use throwaway locals. The DeletionSuccessCount setter stores value.ToString() in tempVal just to pass it to PutString, so I will inline the call. The first-launch setter calls its editor tempVar, while the neighbouring setter already uses prefEditor, so I will rename it to prefEditor for consistency. Both setters still write the same keys, "DeletionSuccessCountSetting" and "IsFirstTimeSetting", and still finish with Apply(). The ordering note about the seeded "0" stays accurate.

The same cleanup belongs in the companion preferences file. Its "Selection Sorting Preferences" region becomes "Duplicates Auto Selection Preferences". Its mismatched "File Deletion Preferences" end label becomes "File Deletion Prompt Preferences". The ratingGivenEditor there actually seeds IsFirstTimeSetting, so it becomes firstTimeEditor. Nothing here changes the stored keys, seeding, or order of writes, so there is no behaviour to test beyond a build. A quick check that the deletion count and first-launch flag still persist across restarts would confirm it.